An AnalyseData object cannot be sent through DataContractSerializer today, because the UseState member has no setter. The contract should serialize and deserialize cleanly, and UseState on the received object should still reflect its EndTime, so the model can go over the wire.

UseState is a virtual int marked [DataMember] that is computed on every read. It returns 2 once EndTime is set, and a null EndTime or DateTime.MinValue counts as still recording. It has only a getter. The comment above it says the serializer writes the value and merely skips it on the way back, but a getter-only data member probably makes DataContractSerializer reject the whole type rather than just drop the value. I want to check that and reword the comment so it describes what really happens.

Removing [DataMember] would change the contract other code may depend on. A real setter would let the received value disagree with EndTime. So I give UseState an empty private setter. The serializer can then handle the member and the setter simply ignores the value, and the state is derived again from EndTime on the receiving side. The existing test should write and read back an object whose EndTime is set, and assert that UseState on the copy is 2.